Callers of ShowProjectSelectionDialog control whether the "save as unassigned" choice is available, and they do it inconsistently. Some pass a named `isEnabled` flag, others `useUnassignedButton` together with `createWithoutOwner`, always with the same condition. Every caller should express this choice the same way, so the dialog behaves predictably and new call sites are harder to get wrong.

Right now, two call sites in this view model pass `isEnabled: !IsShowNoProjects || IsUnassignedMode` to `_projectServices.ShowProjectSelectionDialog`. One is the assign-unassigned-solutions path and the other is the FilterByProject path. The first path also names its mode argument `openingMode`. Another view model passes the same condition as `useUnassignedButton` and adds `createWithoutOwner` set to true or false. Across these callers, the flag always means the same thing: whether selecting or saving as unassigned is allowed. I'm settling on a single parameter name, `isSelectSaveUnassigned`, and renaming the mode parameter to `mode`, rather than keeping aliases for the old names.

The service signature changes with this, so every caller has to be updated in step. That includes the other view model, which drops `createWithoutOwner`. Whether dropping it changes behaviour for the header picker compared with the professional-services picker still needs a look inside the service. The condition expressions themselves stay exactly as they are. A test should check that `!IsShowNoProjects || IsUnassignedMode` still decides whether the unassigned option appears, in both the FilterByProject and AssignUnAssignedSolutions modes.